The test helper that rewrites the service's settings file sometimes leaves it with a timestamp that does not look newer than the previous write. The service then may not pick up the change and tests become flaky. Every rewrite should reliably appear newer.

The helper writes settings.xml under config/Branorio/BrabeNex with the project's SERVICEPATH plus extra OTHER content. It then pushes the last-write time forward by DateTime.Now plus as many seconds as there are files under the config directory. That offset only grows when the file count changes. Rewriting the same settings.xml adds no file, so two quick writes in one test get the same offset. With only a little wall-clock time between them, the second timestamp can equal the first, or fall within the filesystem's timestamp resolution. The service probably decides to reload by comparing timestamps, so it may miss the update.

I'll keep an int counter on the test instance, settingsWrites, and add ++settingsWrites seconds. Every call then moves strictly forward by at least a second more than the last one, however many files exist. The test class is likely created fresh for each test, so the counter starts over each time. That is fine because each test also gets its own random config directory. A short comment will explain why the timestamp is set by hand.